The ladder editor's view/editor sources have built up `using` directives that nothing in them references any more: Syncfusion button and native-drawing namespaces, table renderers, model cell types, and several Entity base sub-namespaces. This noise hides each file's real dependencies, triggers unused-import warnings, and couples files to namespaces they don't need. Each file should import only what it actually uses. Behaviour must not change.

This editor file imports `Syncfusion.Windows.Forms.ButtonAdv`, `Syncfusion.Drawing.Native`, the editor's `Renderer.Table` namespace, `Model.Cell`, and the Entity base `LdEditInterface` and `OptionInfo` namespaces. As far as I can tell, nothing in the body resolves a type through any of them. They look like leftovers from earlier refactors. They cost nothing at runtime, but they mislead anyone reading the dependency list, and the compiler or IDE flags them. I'm cleaning up the same way across the sibling editor files, so this one should match.

The risk with removing `using` directives in C# is name resolution, not behaviour. An extension method or an unqualified type name could be quietly resolving through one of these namespaces. Dropping the import would then either break the build or bind the name to a different type of the same name from a namespace that stays. I'm keeping `Renderer`, `Renderer.Model`, `Renderer.IF`, `Entity.Managed.Base` and `ProjectInfo.Project`, because the file plausibly uses them. Where a sibling file hits an ambiguity, such as `ProjectInfo` or `Project`, I'll qualify the reference fully rather than keep a broad import around. In some files, importing a static class's members through `using static` is the correct form, not a plain `using`.

Verification is mostly the compiler. The whole solution, including any `LADDER_TEST` configuration, has to build with no new errors, and the unused-import warnings for these namespaces should disappear. A quick smoke run of the ladder editor would confirm that nothing rebinds differently.